Waits in the CAN adapters and the facade misbehave when they start just before midnight. A command wait or a receive timeout begun at 23:59:59.9 can end at once or never end, because the clock it uses jumps back to zero at the day boundary. The per-ID receive buffers on the Cub and the dongle also keep every frame that arrives, so replies nobody asked for pile up. I want each wait to last its intended time whatever the hour, and each buffer to hold only the newest frame per ID. Both should be covered by tests.

The waits in question are four. The facade's CAN.ResponseCmdFromCANConsole should give up after about 200 ms, and so should the Cub client's disableFilterID. The dongle's ReceiveData and the Peak adapter's ReceiveData should give up after about 5000 ms. My suspicion is that they measure elapsed time from the time of day (DateTime.Now.TimeOfDay or similar), comparing a start value with a deadline. That subtraction breaks when the day rolls over. A deadline past 24:00 is never reached, or the wrapped value reads as a huge negative or positive gap. I still need to read each wait loop to confirm, but the fix I have in mind is to measure with a monotonic source such as Stopwatch. That clock does not care about the wall clock.

I can't test this by waiting for midnight, and I can't move the clock inside the xunit runner without disturbing everything else in it. So the midnight test runs in a program of its own. It copies CANDeviceSelector.exe, PCANBasic.dll and System.Management.dll into a temp directory, writes a small Midnight.cs, and builds it with mcs against the exe and System.Windows.Forms. It then runs the program under faketime starting at 2026-12-14 23:59:50. FAKETIME_DONT_FAKE_MONOTONIC=1 matters here. The wall clock is faked, but Stopwatch stays real, which is what the fixed code should rely on and what the program uses to report elapsed times. The program spins until the fake time reaches 23:59:59.900, starts all four waits on their own threads so the run stays short, and prints the elapsed milliseconds.

The test asserts that the run ends within 30000 ms and kills it otherwise, since a wait that never ends is one of the two failure modes. It then checks that each wait ended between 0 and 2000 ms after its nominal 200, 200, 5000 or 5000 ms. Zero as the lower bound catches a wait that returns at once. The 2000 ms slack leaves room for thread start-up and a slow machine under mono. The spin condition also checks that the time is after noon. That keeps it from looping if faketime's start lands on the far side of midnight.

The second need is the receive buffer. ReceiveDataBuf maps a CAN ID to an inner dictionary keyed by arrival index, and the receive thread writes it while the UI thread reads it with no lock. I plan to keep only the newest frame, under key 0, and take a lock on both sides. Count - 1 still names the newest frame, so readers that index that way keep working. In the existing bus test, the last broadcast draws two replies on 0x71 that nobody reads. After CheckBus, asserting Assert.Single on ReceiveDataBuf[0x71] for both _canCubFD and _canUsbDongle proves that the older reply was dropped and not appended.

Other work goes with this on the dongle side. Its Transmit should return the client's result rather than true regardless of outcome. The 18-byte frame body should be read in a loop, since a serial read may return fewer bytes than asked. A frame that fails the header or checksum check should be dropped rather than stored. The Cub and Peak adapters probably need the same monotonic wait, and I'll check them one by one.

For the codec tests, the socat pseudo-terminal setup is worth moving into a shared helper, since more tests will want a device side to read from. The helper should kill socat even when an assertion fails. The midnight test deletes its temp directory only on success. A leftover directory after a failure is acceptable and helps debugging.